Several PID test classes each keep their own copy of helpers that create a controller from a standin port and build a time/temperature program. Some tests build programs point by point with repeated Add calls. The tests should share one way to do both, so that new controller tests stay short and consistent.

In the TC600 test, the controller is obtained by casting Standins.Create(DevType.EPidTc600, port) to PidObj. The upload program is built with a new PidPoint and three separate Add calls. PidUpTests and PidFpTests each define a private Create and a private Program helper, and the two copies are identical apart from parameter order. I want to move both onto Standins as Pid(type, port), which returns a PidObj, and Program(params double[]), which takes time/temperature pairs. That gives every test class the same entry point instead of yet another local copy.

The program helper should pair its values exactly as the removed helpers did: time first, then temperature. That keeps 10, 30, 20.7, 40.456, 30, -5 identical to the three Add calls here. If it did not, the TC600 register assertions would change. Callers that need a concrete type, such as PidUp35A, still cast the result. The existing assertions stay as they are and serve as the check that behaviour is unchanged, including the 40.46 rounding for LOOP:TEMP 2.